In the variable/coil properties form, the special handling of a variable named like the diagram's ProductName (forced POU I/O, locked checkbox) never applies in function diagrams. It is keyed to the wrong content type. Function diagrams should get this behaviour, consistent with the other properties forms.

Today this form branches on ContentTypeEnum.Body in two places. The first is the constructor's else-if, which runs after the ST case that hides chkPOUIO and bOrderIO. The second is the later check that compares variableSelector1.VariableName against _parentForm.Diagram.ProductName and forces the POU I/O state. The sibling properties forms are being aligned on ContentTypeEnum.Function for the same ProductName rule. One of them moves from TYPE_FUNCTION and another from Diagram.ContentTypeEnum.LD. Keeping Body here would leave this form as the odd one out, and function diagrams would miss the forced-and-locked behaviour. So I am switching both comparisons to ContentTypeEnum.Function rather than adding a second condition. The ProductName rule is about a function's return variable, so Function is the right key. The comment above the second check still says "In a Body" and should probably be reworded to match.

Whether Body is still used anywhere, and whether diagrams that were Body should now be Function, needs a look across the project. A test should open this form on a Function diagram and check the ProductName forcing. With a variable named like ProductName, chkPOUIO is forced to POU I/O. With any other name, the checkbox is left unforced. A second test should confirm that an ST diagram still hides chkPOUIO and bOrderIO.